Several main-window tests build the main form with `New frmMain` and press its buttons on a form that is never shown. A user only ever meets that window on screen, so these tests do not test what a user actually sees. Closing, opening child dialogs and handle-dependent behaviour may act differently on a form that was never displayed. I want every test that drives the main window to use a shown window, without running its start-up licence step. The tests should share one consistent way of doing this.

Right now the exit test, the login/bill test and the consumption-sync test each create the form with `Dim f As New frmMain` and then call Press on its buttons. The form is never shown, so its window handle probably does not exist when the click handlers run. That matters most in the exit test. It presses cmdExit with the MsgBoxAnswerer giving No and then Yes, and asserts on f.IsDisposed. On a form that was never shown, Close probably does not dispose it the way it does on a live window, so the assertion may not reflect real behaviour. Dialogs raised from the main window, such as the frmLogin hooked through OnDialog, also normally have a visible owner in real use.

I can't just call Show on the new form in each test. Showing it fires frmMain_Load, and the summary says that start is the licence check, which refuses and closes the window in the test setting. The showing therefore has to happen without that start. I'll put it in one helper on TestDb, next to Begin, because Begin already sets up the globals a registered copy would hold. Each test then calls TestDb.ShowMain() and gets back the displayed form, instead of repeating the workaround three times. I still need to check how the helper keeps Load from doing its work, and that shown forms left open are cleaned up between tests so they don't leak into the next one.

The class summary comment should also change: the main window is now shown, not merely used, while its buttons are still pressed as a click raises them. The tests should then pin down real behaviour. The exit test must see the window stay open after No and be disposed after Yes. The other two must still see the same login and consumption rows as before.